The option filter dialog on the market page does not behave like the app's other dialogs. It is hosted as an in-window stack panel inside the shell root. It has a hand-built title bar, a close button wired by hand, and a fixed manual size. It also does not reliably close when the page goes away. It should be a proper owned dialog: fixed size, sized to its filter content, title on the left, and only a close button. It must never outlive the page. Market tabs should also drop their plain-text header look and use the standard tab header.

Right now the option filter dialog is a GalvaRiaWindow configured as a native window stack panel. It has light dismiss, no resize, manual sizing, and border flags turned off. The title bar comes from UsingLeftUpCustomTitleBar with a 12 px left padding. Before showing it, the code looks up the shell root through IShellWindowLayoutHost, adds the reused filter content to that root's children, and calls ShowNativeWindowStackPanel, falling back to the dialog itself as host. In the finally block it clears dialog.Content and pulls the content out of the shell root again. The close button only works because a Click handler is added to TitleBarCloseButton with handledEventsToo.

The teardown is the part that is actually wrong. The comment says leaving the visual tree closes the dialog so it never outlives the page. But the subscription is on dialog.DetachedFromVisualTree, which is the dialog's own detach event, not the page's. If the market page is detached while the dialog is open, nothing closes the dialog. I want the page's DetachedFromVisualTree to close it. That handler must be a named local function so the finally block can unsubscribe it. Otherwise every opening leaves one more handler on the page, each pointing at an old dialog instance.

I also want to stop hosting through the shell root and the stack panel. The window type can already configure a fixed, taskbar-less dialog through its constructor, take its body through WindowContent, and show as an owned dialog. That path gives me SizeToContent.WidthAndHeight, a left-aligned title, and explicit minimize, maximize and close button visibility. The hand-built title bar and the manual close-button wiring then both go away. Patching the stack panel path instead would keep two hosting mechanisms alive and leave the content moving in and out of the shell root's children. The owner is whatever TopLevel.GetTopLevel(this) resolves to, cast to Window. If that is not a Window, the owner is null, so I still need to check how ShowOwnedDialogAsync treats a missing owner.

The filter content is reused between openings, so it must always be released from the dialog. Setting WindowContent to null in finally covers the case where showing throws, and the next dialog instance can take the same control. The existing Closed handler, which clears _optionFilterDialog only when it still refers to this instance, stays as it is. Light dismiss goes away with the stack panel, which is intended for a modal owned dialog.

Separately, the market tabs set HeaderPresentation to PlainText in two places: when an existing layout's tabs are normalised, and when new market panel tabs are built. Both should use Default so market tabs match the standard header. I also need a small predicate for the option rank filter. A null selection counts as all. Otherwise every key of the full set has to be present, and extra keys in the selection do not matter. I still need to check the call sites that compare selections against the full exchange and type sets, so they use it consistently.

Tests should cover these points. Opening, closing and reopening the filter reuses the content without a "visual already has a parent" failure. Detaching the page while the dialog is open closes it. Repeated openings do not pile up detach handlers. The selection predicate returns true for null, false for a strict subset, true for an equal set or a superset, and true when the full set is empty.